Outputs on a Satel ETHM-A panel are created as inputs: the SATEL_ETHMA_OUTPUT type gets built as a SatelEthmaPanel with UnitType.Input, the same as SATEL_ETHMA_INPUT. Output points should be created with UnitType.Output so they are classified and handled as outputs.

In SatelEthmaFactory's create method, a switch on internalType builds the units. SATEL_ETHMA is the storage node, and an unknown type throws. Every other type becomes a SatelEthmaPanel with UnitType.Input, and that includes SATEL_ETHMA_OUTPUT. The comment above the switch even says so. So the OUTPUT arm passes the wrong UnitType. It looks like a copy of the INPUT arm that was never adjusted, and nothing else in the switch explains treating an output as an input.

The fix is to pass UnitType.Output in the SATEL_ETHMA_OUTPUT arm and to update the comment so it names both exceptions. The uid, internalType, settings and name arguments stay as they are. I'm not adding a separate output class, because SatelEthmaPanel already takes the type as a parameter. Code that probably reads the unit type to decide readability or control still needs a look to confirm it handles Output. A test should create each internal type and check that OUTPUT yields UnitType.Output, INPUT still yields Input, and an unknown type still throws.